When a nullable-enum converter is registered globally, deserializing a plain (non-nullable) enum throws "Invalid Enum type" even though the serializer could handle it. Plain enums should deserialize normally next to this converter. Only nullable enums should go through it.

In this converter, CanConvert takes the underlying type when objectType is nullable and returns whether it is an enum. So it says yes to both T and T?. ReadJson, according to its doc comment, accepts only nullable enum targets and throws for a plain enum. With the converter in the settings' Converters list, a property of type ClaimPaymentMethod gets routed here and then fails. I could teach ReadJson to handle plain enums too, but that would duplicate the serializer's built-in enum handling for no gain. It is simpler to make CanConvert return true only when IsNullable(objectType) holds and the underlying type is an enum.

ReadJson keeps its rejection, because an attribute can still name this converter for a plain enum, so I'll reword the doc comment to say that. The sibling converter has the same mismatch and needs the same fix. A test should register the converter and deserialize "Eft" as both ClaimPaymentMethod and ClaimPaymentMethod?.